Deleting a class or group from the tree is unreliable when tabs for it are open. With two or more such tabs, some stay open and keep showing data that no longer exists, or the delete stops with an error. Tabs that show no class can also break the delete. Every tab showing the deleted class or group should close, and all other tabs should stay as they are. Separately, when opening a data file or backup while there are unsaved changes, answering "yes" to the save prompt should really save the current data before the new file is loaded.

In the class and group branches of the delete handler, the code walks My_Tabs from 0 to My_Tabs_count - 1 and calls schließen() on every tab whose TAB_Klasse.Equals(KS). In VB the upper bound of a For loop is evaluated once, at the start. If schließen() takes the tab out of My_Tabs and lowers the count, which is probably what it does, the later tabs move down one place. The next tab is then skipped, and near the end the index can go past the last tab. That explains both symptoms: some tabs stay open, or the delete fails. The Equals call has a second problem. It is called on TAB_Klasse, so a tab with no class set would throw, and Equals may not be plain reference equality on these objects.

I will walk the tabs from My_Tabs_count - 1 down to 0. Closing tab T then only moves tabs at higher indices, and those have already been checked. I will also compare with Is KS. Identity is what matters here, because KS is the exact object that GruppeEntfernen removes, and Is does not fail when TAB_Klasse is Nothing. Another fix would be to collect the matching tabs first and close them afterwards. That would be a larger change than simply reversing the loop.

In the same file, the two unsaved-changes prompts in the file-open path call save(). I will point them at speichern(), which is probably the routine that writes the current data. Whether save() does anything useful in this class still needs a look.

The same forward-loop and Equals pattern exists for subject deletion and for export-with-delete, so those handlers should get the same reversed loop and identity check. The fachentf and ListeEntfernen calls there currently pass fa.Node and li.Node. They should find the index by identity instead, so the correct entry is removed. A test should open two or more adjacent tabs on one class next to a tab on another class, delete the first class, and check three things: both of its tabs close, the other tab survives, and nothing throws. A tab with no class set should not break the loop. The group branch needs the same test.